The shop field no longer builds against the current character, clothes, furniture and route APIs. It still refers to a clothes type, Onepiece, that the clothes enum probably no longer has. It also passes named arguments whose parameter names no longer match. The shop should compile again and behave as before: the clerk follows the player's dog, mannequins and furniture are shown in the right layers, and the one special head-worn item keeps its own mannequin pose, price-card offset and shadow handling. Until this is fixed the shop scene cannot be built or tested.

The shop code treats one clothes category as special. In AsyncSetClothes it lifts the price card to 0.03 instead of -0.05 for that type. In SetClothes it creates the mannequin with variant 1 instead of 0. It also adds the head_shadow renderer to the background objects for that type when the product is not sold out. The comment explains that last part as a hack for the plush Santa, whose head shadow must stay fixed. All three checks compare against Clothes.Type.Onepiece. The enum probably no longer has that member, and the item that needs this treatment is now a Head item. So I will switch all three comparisons to Clothes.Type.Head, keep them in step, and leave the branch logic alone.

The Clerk's static Cloth set passes Clothes.Type.None directly into a three-argument Clothes.Set constructor. That overload probably takes plain ints now, so I will cast both None values to int rather than add a new overload on the clothes side. The two-argument call in SetClothes still passes the enum type, so I expect a separate overload covers that case. I need to confirm this compiles and that the product's id still lands in the right slot.

Several calls use named arguments whose names no longer exist. The furniture creation passes order_in_layer: -1. I will pass -1 positionally and add the trailing boolean the current signature expects. I am passing true for it, but what that flag controls needs a look so the shop furniture renders as it did before. For the clerk's chase target, AddPurpose used action: to skip a parameter. Positionally I have to fill the skipped slot with null before the RouteAction. Character.SetPurpose is called with destroy_target: false in both the chase setup and RemoveTarget. Elsewhere, CustomerManager calls SetPurpose with a positional false as the third argument, so the parameter still exists under some name. I will drop the named argument and rely on the default. Before I settle this I must check that the default really leaves the target alive. RemoveTarget still uses clerk.target afterwards to remove its route and clear the chase event, and the target is parented to the main dog. If the default turns out to be true, I will pass false positionally instead.

Other call sites in the project are being brought in line with the same renames, such as the Purpose members in Character. Any remaining shop references to renamed purposes or clothes types will surface at compile time, and I will fix them there rather than guess.

A test should pin down the visible behaviour. A Head product gets mannequin variant 1 and the raised price card, while other types get variant 0 and the -0.05 offset. head_shadow joins the background objects only for an unsold Head item. After RemoveTarget the clerk returns to Purpose.None without errors from a destroyed target. Placed shop furniture appears at order -1 as before.